When a destroyed tank is hidden and then shown again, its visual comes back as if the tank were alive: the engine idle sound starts up again. A dead tank that becomes visible should stay silent. Only its destroyed-state effects should show, and this should hold however often visibility toggles.

Right now SetVisible forwards the flag to mEntity and then, whenever visible is true, resets the track animation with AssignTrackAnimation(TankAnimID.NONE) and calls AssignSounds(). The summary already says each effect shows only in its matching state, but nothing here checks whether mTank is alive before those calls. So re-showing a dead tank restarts ENGINE_IDLE. I'll gate that branch on visible && mTank.IsAlive(). A dead tank then goes down the same path as a hidden one and stops animations and sounds. I'm assuming the smoke stays correct because the else path leaves the destroyed effect alone, but I need to confirm that. I'm not adding death checks inside AssignSounds, since other callers probably rely on it as it is.

The existing visual test already destroys the tank, checks that ENGINE_IDLE is off and that the destroyed effect is present. I'll extend it to hide and show the tank while it is still dead and assert that ENGINE_IDLE stays off. After that, the respawn path should still bring the sounds back.